When I possess a knight and look straight along the way he faces (or straight behind him), his attack swing direction stops working. The animator's "PossessAttackDirecion" value becomes NaN and stays that way, so the swing no longer follows the camera. The same thing happens with the horse rider's aiming angle when the view lines up with the horse. The swing direction should always be a real number. A view that lines up exactly should count as one side, not break the animation.

The swing ratio comes from the unsigned angle between the camera's ground forward and the unit's ground forward, found with Acos of the normalised dot product. That angle is multiplied by cross / |cross| to give it a sign. When cam_f and t_f are parallel or anti-parallel, cross is exactly zero and 0/0 gives NaN. There is a second way to get NaN: for nearly parallel vectors, rounding can push the normalised dot a little past 1 or below -1, and Acos then returns NaN. Once a NaN reaches the animator, Lerp from it stays NaN on every later frame, so the value never recovers on its own.

I will replace the division with an explicit sign test, cross < 0 gives -1 and anything else gives 1, so zero counts as positive. I will also clamp the Acos argument to -1..1. Guarding only the exact-zero case would still leave the rounding case open. The horse IK code in the other file uses the same pattern with `direction`, so it gets the identical fix. Its comment will also say that zero counts as positive.

While I'm in this file, the comment above the old-target check in DispatchEnemies is misleading. It should describe what the 4 * d squared-distance comparison actually does: the old target is kept only when the new one is more than twice as far. I'll reword it to match that, and re-check it against the condition as I write it. The test should possess a knight and hold W so he turns to face the view direction. It then asserts that "PossessAttackDirecion" is not NaN.